When the instrument keeps refusing a download block with NAK, the Own2 link should not go on resending the same test order forever. After a few resends it should give that entry up, report an error status, and remove the entry from the on-disk queue too. Other queued orders for the same sample must stay queued, so a restart neither loses them nor revives the failed one.

The existing test already walks the download: it checks the framed block for PID77/S123 with test GLU, its CR LF trailer and the checksum line, then stops. What I need to pin down is what follows a NAK. The rule I want is this. The first two NAKs each bring back exactly the same block, read up to the 0x1d terminator, followed by its two trailing lines. The third NAK ends the attempt. The engine then reports an xwmStatusReport with kvStatusCode.ERROR, so the failure shows up for the operator instead of dying silently. Whatever the translator does today is probably either endless retries or giving up only in memory. That is why the test looks at both the reported status and the disk.

On disk, I open the Vidas30-queue.db file under ConfigDb.Instance.DatabaseDir with SQLiteConnection and count the rows in queue. The count must be exactly 1. That proves GLU's entry is gone while ALT's entry, queued for the same sample, is still waiting. That remaining row is the edge case that matters: giving up must not clear the whole sample. The test file needs System.IO and SQLite added to its usings. The translator probably needs a retry count per entry, plus a persisted delete when it gives up, and I still have to check that part.